The preview test writes its screenshot to one fixed file in the temp directory. When runs overlap, or a stale or locked file is left from an earlier run, the test can fail or read another run's image. It should be isolated and should not leave files behind.

The test takes the expected size from a MainForm built in a special mode. It then runs the child process with --preview pointing at a fixed temp path and checks that the image size matches. The only way it protects itself is by deleting that path first. Two test runs at once, say from parallel runners or two checkouts on one machine, would race on the same file. A file still locked or held by a crashed run would make the delete or the write fail. And the test never removes its own output, so it is left in temp.

A pre-delete or a retry does not fix this, so I'm using a unique name with a GUID in "N" format, which needs a using for System. That makes the up-front delete pointless. I delete the file after the Image is disposed, since the using block holds the file open until then. If the child or an assert fails, the file stays, and that is acceptable for diagnosing. The test still pins down that the preview runs with exit code 0 and that its image matches the window size.